When more tests are enabled than there are result places on the test screen (for example, turning on Show DMX and restore defaults on top of the defaults), the run breaks instead of finishing. Every test should still run, be logged and appear in the report, and the run should reach completion.

Right now updateTestOnScreenAndLogfile and updateTestOnScreen index straight into gTestName and gTestResult by testNumber. Once a run has more tests than gNumberTest places, the index runs past the end of the label arrays. That probably throws, which cuts the run short, so later tests never get logged or reported and the completion label never shows. I could add more labels or scroll the screen. But the log file and the printed report are the record that matters. So when testNumber is at or past gNumberTest, I skip the screen. For results I still write "\n" + name + "," + result through updateLogFileAndPrintReportText, in the same shape the normal path appears to use. For the "TESTING..." update I just return.

I should check whether anything else indexes those arrays by test number, such as a clear or reset routine. The test switches on ShowDmxRunTest and AutoRestoreDefaultsTest to get past the on-screen places. It then checks three things: lblComplete is visible, SHOW DMX's FAIL line is in the log, and RESTORE DEFAULTS,PASS follows HRD I2C COMMS. That proves the overflow results are logged in order.